Two problems on the board view when it is grouped by tag. Adding a new work item from a row, cell or row header that has no tag (the untagged row) crashes instead of creating an untagged item. Also, "filter by parent" (and its htitle variant) with several selected parents joins them with AND, so it matches nothing because an item has only one parent title. Adding items from the untagged row should work, and a multi-parent filter should show items under any of the chosen parents.

In the handlers that prepare a new work item, the code casts the grouping key straight to int when rows are grouped by tag: `card.Slice.RowKey`, `slice.RowKey` in two places, and `header.Key`. For the untagged row that key is probably null, and unboxing null to int throws. I want to cast to a nullable int and fall back to 0 instead. 0 probably means "no tag" for `TagId`, but I should check how `NewWorkItem` and the rest of the code treat a zero tag id. I leave `par.StateId = (int)slice.ColumnKey` as it is. Columns are probably always keyed by a real state, so it isn't part of this bug. I could have skipped setting `TagId` when the key is null, but an explicit 0 makes the untagged case clear, and `par` probably defaults to 0 anyway.

The parent filters build the query by appending ` AND title="…"` for each parent and then removing the leading separator by length. Several title conditions joined with AND can never all be true for one item, so the filter comes back empty. Switching to OR fixes the logic. The prefix to remove also shrinks from five characters to four (" OR "), and the `Length > 5` check and `Remove(0, 5)` both have to become 4, otherwise part of the first `title` is cut off. The comment in `FilterParent_Click` describes the five-character AND prefix and needs updating too. The htitle variant mirrors it and needs the same change.

Tests should cover creating an item from the untagged row through each of the four paths, checking there is no exception and `TagId` is 0. A tagged row should still pass its own id through. For the filters, one parent should produce `all:title="Alpha"`, two parents `all:title="Alpha" OR title="Beta"`, and the same for htitle.